The text-change, validation, enter, leave and key-up handlers for the Flywheel Tooth Count, Run Speed, Disconnect RPM and Disconnect Frequency boxes are named after generic designer defaults (textBox2 through textBox5). They do not match the controls they serve. The comments on the calls that refresh the digit combos even pair the wrong box with the wrong handler. Reading or changing this code means cross-checking the designer wiring each time. Each handler's name should identify its control. The form's behaviour, the validation results and the messages shown must stay exactly as they are.

Four text boxes on the form are served by handlers named textBox2 through textBox5. The designer wiring sets the mapping. textBox2_TextChanged drives Tx_DisconnectFreq into comboBox29 and comboBox30. The textBox3 handlers belong to Tx_DisconnectRPM. The textBox4 ones belong to txToothCount, and the textBox5 ones belong to tx_RunSpeed. The TextChanged and Validating bodies all name the right control, but the method names do not. The comments in the method that re-fires every change handler are also wrong: the textBox2 call is annotated as tx_RunSpeed, and the textBox5 call as Tx_DisconnectRPM. That mislabelling is the real hazard. Someone trusting those comments would edit the wrong handler.

I will rename each handler to the Control_Event form the designer would produce for a properly named control. That gives Tx_DisconnectFreq_TextChanged, Tx_DisconnectRPM_TextChanged, _Leave and _KeyUp, txToothCount_TextChanged and _Validating, and tx_RunSpeed_TextChanged, _Validating and _Enter. I keep each control's existing casing instead of normalising it, so the handler name matches the field name exactly. Renaming the controls themselves is a larger change and is not what is asked. I also drop the comments on the re-fire calls rather than correct them, because the new names already say what each call is. I keep the call order the same so the refresh sequence does not change. The empty Leave and KeyUp handlers for Tx_DisconnectRPM are renamed too. They do nothing, but they stay wired, and leaving them under the old names would keep the confusion.

Two other places depend on these names. The designer files attach the handlers with += lines: txToothCount and tx_RunSpeed in one, Tx_DisconnectRPM and Tx_DisconnectFreq in fMain's. Every one of those must point at the new names or the build breaks. The tests matter more. They pass handler names as strings, for example Refused("txToothCount", "textBox4_Validating", ...), which probably resolves the method by reflection. A missed rename there would not fail to compile; it would fail at run time. So those strings must change in step. It is also worth a quick search for any other string references to the old names.

No logic changes. The SetDigitCombos arguments, the combo boxes each box feeds, and the help text index in the Enter handler (configParamList[51]) all stay as they are. The only risk is wiring a name to the wrong control, and the designer lines let me check each pairing directly.

The existing validation test already pins the behaviour that matters, now under the new names. For txToothCount it expects "abc" and "400" to be refused, with "Flywheel Tooth Count takes a whole number" shown, and "168" to be accepted. For tx_RunSpeed it expects "12345" to be refused and "1800" accepted, with three messages in total. If those assertions still pass after the renames, the two Validating handlers still behave as before.